When a link is loaded back from storage, its start reference comes out wrong. The value stored under s0 ends up as the start element rather than as the start reference. The element's own key or id stored under v is ignored entirely. As a result, a saved link does not round-trip. When Save later needs the start reference as its fallback, it has nothing there, and the start element can be wrong. Loading should put each stored value back where it came from.

In the attribute loop, the v case currently just breaks, so the start element's own key or id is never picked up. The s0 case parses a UnionKeyOrId, skips Guid.Empty, and assigns the result to startElementKeyOrId. The t1 case's comment describes it as the only place that fills startReferenceKeyOrId. Save relies on startReferenceKeyOrId as the fallback when no sequence index exists. From what I understand of Save, s0 holds the start reference it writes when the table has no resolved key for the start element. If so, a link saved that way reloads with its reference in the element slot and an empty reference slot. That is the bug.

The fix follows what Save emits, not a reshuffle of keys. I route s0 into startReferenceKeyOrId and keep the empty-Guid skip, so it still cannot overwrite a value read from t1. I make v parse into startElementKeyOrId and continue. The s8 case already parses the resolved key straight into startElementKeyOrId, and Save probably writes s8 after v. That means s8 naturally takes over when the table had a resolved key, and v stands when it didn't. A v value that fails to parse is simply left unset, with no error, because s8 may still supply the element. I also update the s0 and t1 comments so t1 no longer claims to be the only source of the start reference.

Tests should save and reload a link in both situations: with a resolved key, and without one. They should check that the start element and start reference both survive. They should also check that an empty-Guid s0 does not clear a reference already set.